Code that walks a node's attached links has to cast each INodeDrawingObject to ILinkEndDrawingObject before it can call GetAttachedLinks. That cast throws at run time if a node type does not implement the interface. Getting a node's attached links should be type-checked at compile time, with no cast that can fail.

Where these loops handle a node, they first cast it to ILinkEndDrawingObject and only then call GetAttachedLinks. A comment in a related file states the assumption outright: every INodeDrawingObject is taken to be a link end, and the cast throws if one is not. The compiler does not enforce that. In the same files, each element of the returned array is cast to ILinkDrawingObject even though the array is already typed that way, which is redundant.

My plan is to make the node interface carry the link-end contract, probably by having INodeDrawingObject extend ILinkEndDrawingObject. Then GetAttachedLinks can be called directly on the node, and a node type that lacks it fails to compile rather than failing at run time. With that in place I drop the node casts and the element casts. I need to check that every implementing node class still compiles. The existing null check on the returned array in the ID-mapping path stays. A test should confirm that the active-link counting and the node-to-link mapping give the same results as before.